The member record in the symbol table has a field called `typeKind`, but most of what it records is not a type kind. It says whether a symbol is a variable or parameter, a constant or enum member, a type, a forward-declared type still waiting for a body, a function or a procedure. The name sends readers to the wrong idea, most of all in code that tells functions from procedures or handles event bindings. Please give the field a name that matches what it holds. The rename must change nothing in how any translation behaves or what it outputs.

Each `MemberDefinition` has a field named `typeKind`, and the semantic actions set it to one of the `SymbolTable` constants depending on what is being declared. Variables, parameters and the implicit Object Pascal `result` get `KindDefault`. Constants and enum members get `KindNamespace`. Typedefs, records and generated enums get `KindAlias`. A type declared but not yet given a body gets `KindPointer`, which `BeginRecordType` checks for so it can reuse the symbol. Functions get `KindValue` and procedures get `KindVoid`. So "type kind" describes at most two of these six cases. Code like `MarkRoutineStatic`, which checks whether the current scope is a routine, reads as if it were asking about a type. That is the confusion to remove.

There are a few cheaper options. I could leave the name alone and add a comment on the field. I could add a second, better-named property that forwards to the old field. Or I could turn the constants into a proper enum. A comment does nothing at the dozens of read sites where the misleading name actually appears. A forwarding property leaves two names for one thing, and the old one would keep getting used. A new enum type changes behaviour around comparisons: `GetQualifiedName` compares with `.Equals` while other code uses `==`, so I would have to check what the constants really are first. A plain rename to `symbolKind` keeps every value and every comparison as it is and fixes only the name. That is the right size for this.

In this file the work is mechanical but covers a lot: the enum builders (three near-identical blocks), the typedef and label-type actions, record start and finish, method and property setup, the parameter-list builders, constants and variables, the initialization and finalization sections, the anonymous-record lookup, and `MarkRoutineStatic`. I have to keep the existing comments, such as the note that `KindPointer` marks a pending type, and keep every assignment on the same constant. Where one field copies another, as in `prev.symbolKind = newType.symbolKind`, both sides get the new name.

The rename reaches past this file. The field declaration in `MemberDefinition` changes. `StatementTranslator` walks up the scopes looking for `KindAlias` to resolve `self` and implicit members, and it picks call, cast or plain-name output by kind. `GetQualifiedName` qualifies by kind, including the `parentScope` check. The form and menu converters, `ControlWrapper` and `PascalCallTranslator` use the function and procedure kinds to decide on event handlers and on `Exit`. More files probably use the field too, so I will search the whole project for the old identifier. Anything that reaches the field by its name as a string, such as reflection or serialized output, still needs a look, because the compiler will not catch it.

For edge cases, the comparisons have to stay exactly as they are. Negated checks like `!= KindAlias` in the scope walks and the `!...Equals(...) && !...Equals(...)` pairs in `GetQualifiedName` must not be rewritten while I am touching them. The forward-declaration path is the most fragile part: `BeginRecordType` turns a `KindPointer` symbol into `KindAlias`, and the anonymous-record lookup returns early on `KindPointer`. A slip there would change which records get wrappers.

For testing, a clean build is the first check, because any reference I missed fails to compile. Beyond that, translating a sample that has enums, constants, a forward-declared record later given a body, functions using `result` and `Exit`, procedures, a class method marked static, and a form with event handlers should give output identical to what it gives now. That pins down that only the name changed.